Callers that build an ORDER BY item often know only the sort expression and a direction, or only a result-column position and a direction. Today they must also supply a column DbType they do not know. Both cases should be expressible directly, so ordering logic can use the SQL layer's own direction type instead of the low-level one.

The SqlOrderBy constructors in view always end up needing a DbType alongside the expression and direction. The single-expression constructor passes SqlOrderByDirection.None on to another overload. Nothing lets a caller order by column index with a direction. Meanwhile the subset/MDX code is moving off QSortDirection and onto SqlOrderByDirection, so callers working in SQL-layer terms need matching ways to build order items.

I'll add two constructors. One takes an int column index and a direction. The other takes an expression and a direction. Both default DbType to DbType.Object as the "type unknown" value, rather than making callers invent a type. With an exact two-argument overload present, the single-expression constructor resolves to it, so its DbType becomes Object.

The column-index form leaves Expression unset. Any renderer or visitor that reads Expression needs a look so it handles a null expression and emits the position instead.

Tests should pin down three things. First, each new constructor stores ColumnIndex or Expression as given. Second, each keeps the direction. Third, each reports DbType.Object.